The coordinate-conversion helpers in STool.stool are now exposed under new names, so every Smache caller still using ToDegreesMinutes and ToDegreesMinutesSeconds has to follow. That includes the cache-position clipboard code in this file. Until the callers move over, the project probably stops building, and users lose the degrees-minutes and degrees-minutes-seconds coordinate displays and copies.

Here, when the lat/long format setting is DegreesDecimalMinutes or DegreesMinutesSeconds, MapController.LatLongCB.X and .Y are filled from MapController.CurCache.Position.X and .Y. The code calls STool.stool.ToDegreesMinutes with 4 decimals and ToDegreesMinutesSeconds with 2 decimals, both with the trailing true flag. The conversion helpers are taking the names DDtoDM and DDtoDMS, so these calls need to point at them.

I keep the same arguments (precision 4 and 2, flag true) and the same X/Y assignment. That way the output should stay as it was, assuming the renamed helpers behave the same, which I should confirm in STool. Leaving an alias for the old names is probably possible, but every other caller across the project is moving too, so a clean rename is simpler. Other files also use a BugEntry-to-BugX change and differing format enum names, so I'll grep for any remaining ToDegrees* references. A test should check that converting a known position gives the same DM and DMS strings as before.